Saving a role's member list is not atomic. The save first deletes every existing member row for the role and then inserts the new members one at a time, each as its own independent database call. If any insert fails partway, the role is left with no members or with only some of them, and the earlier delete cannot be undone. The replacement should either fully succeed or leave the old membership untouched. It also has to keep working on SQL CE.

Right now the member update splits `members` on "|||", calls `DB.ExecuteNonQuery` once to delete all `tsysRoleMembers` rows for the role, and then calls it again for each member insert. Every call goes through DB on its own, probably with a fresh connection each time, so nothing groups them. A failure on, say, the third insert lands in the catch with the delete and the first two inserts already committed. The role is left half-written.

The obvious fix is to wrap the block in a TransactionScope. But with DB opening a connection per call, the scope would need a distributed transaction, and SQL CE does not support those. Instead I open one connection myself with `DB.NewDbConnection`, using the connection string from `CacheController`. I begin a local transaction on it and run the delete and every insert as commands created with `DB.NewDbCommand` on that connection. Each command gets the transaction assigned and its parameters added through `DB.AddParameterWithValue`. I commit only after the loop finishes. If anything throws, the using blocks dispose the transaction without committing, which should roll it back, and the existing catch still reports the error.

The summary-building of `returnMsg` and `count` stays inside the loop unchanged. The cache-dependent check that follows still runs after the block, which is now after the commit, so it sees the committed members. An empty member list still deletes all rows and commits. A test should make one insert fail, for example with a member value that violates a constraint, and then confirm the role's original members are all still present.